Saving the ability grade table does not keep what I type. In limit mode, whatever I enter for the first grade is reset to 0 and saved as 0, even when that grade has a stored byte. In label mode, labels are cut to a single byte, so a two-byte label such as "갑" is lost. Both grades and labels should save exactly as entered.

In the limit branch of the save handler, each pass of the loop over ClassLimit_Offsets sets lvAbilLevel.Items[0].Text to "0" without checking anything. The comment says entries with offset 0 have no stored byte and are skipped. The code instead always zeroes item 0, whatever its offset. When entry 0 has a real offset, its value is overwritten before it is parsed, divided by factor and written, so it always stores 0. I'll zero items[i] only when that entry's offset is 0. Entries with a real offset then keep their text and go through the existing parse and divide path unchanged.

In the label branch, Utils.ByteLimit(1, ...) trims each label to one byte, but Namesave writes the field with a length of 2. A label that needs both bytes, probably any double-byte character, is truncated before it is saved. The limit should be 2, matching the field.

The test should set grade 0 to a nonzero value and check that it is stored divided by the factor and still shows after reopening. It should also save a two-byte label and read it back whole from its 2-byte field.